The test suite works out where the shipped sound.bin and firmware.bin live in more than one place. DeviceTests keeps its own Shipped path field and reads the files itself. UpdateTests has its own private helper for the same job. This should be a single shared way to get the bytes of a file as the program ships it, next to the exe, so the tests cannot drift apart on where those files are expected.

Today DeviceTests has a static Shipped string built from AppDomain.CurrentDomain.BaseDirectory. Its transfer and firmware-update tests call File.ReadAllBytes on Path.Combine(Shipped, name) and compare the result with device.Received(name). UpdateTests has a private Shipped(name) method that does the same read. The Device test helper already has the matching Received(name), which reads from the device's Folder. So the natural home for the shipped side is a public static Shipped(name) on Device, next to Received. Call sites then read as a pair: Device.Shipped versus device.Received. I prefer this to making the DeviceTests field public or duplicating the helper, because it ties the base-directory rule to one spot.

In DeviceTests I drop the field and change the sound.bin and firmware.bin assertions to Device.Shipped. In UpdateTests I delete the private helper and call Device.Shipped instead. Behaviour stays the same: the same base directory and the same byte comparison. The existing transfer and update tests already pin this down. They keep checking that the received bytes equal the shipped files exactly.